When a player ticks a language in the language settings frame and confirms it, the choice is not always saved. The first confirmation of a newly checked row only marks it and leaves the saved "LanguageSet" preference unchanged, so the new language is lost. It is only kept if the player confirms a second time. Every confirmed checked language should be saved straight away.

In OnActivate, each checked row with a non-null key sets localSetLanguage to that key. It writes the key to PlayerPrefs under "LanguageSet" only if ele.choiceCheck is already true, and then always sets choiceCheck to true. So the first activation that finds a newly checked row just flips the flag, and the write happens on a later pass. The summary comment even spells out this two-step behaviour. The guard seems to treat choiceCheck as "already seen", which is the wrong reason to hold back a write.

I'll drop the guard and always call SetString. choiceCheck is still set to true afterwards. I'm keeping the flag rather than removing it, because other code may read it; that still needs a look. Writing the same key again is harmless. I'll also rewrite the doc comment to match. A test should check that a single OnActivate with one checked row leaves "LanguageSet" equal to that row's key.